On the interest-amend screen, a net interest payable with decimals does not come through when a teller types it in: the amended figure is wrong. Typing 55.50 should save and list as 55.50, and the test should enter it the way a teller types.

The test today sets txtNetInterestPay.Text to "50" directly and expects "50.00" in the list. Setting Text skips the number box's keystroke handling, so the test never checks what a teller typing digits and a decimal point actually gets. The designer has MaxLength = 0 on that box. Its keystroke filter probably reads that as no room, or cuts the value short, so typed decimals are probably lost. The designer needs MaxLength = 16 so a typed amount with decimals is accepted.

I'd rather send the characters through the control than keep setting Text. I clear the box, make sure its Handle exists, and pass each character of "55.50" to WndProc as a WM_CHAR (0x0102) message. Then I assert the box holds "55.50" before saving. I also change the later list check to "55.50". A whole number like 50 would hide a lost fraction, so the value needs non-zero decimals. The inte_flag check for 手工录入 stays as it is.